This file doesn't compile. It imports VALSAFEN.Map.MapCameraManager as a namespace and calls MapCameraNavigation.FocusOn and ZoomIn as if they were static. The bridge attack sequence should move and zoom the camera through the map's camera registry, so the attack effect appears in view.

Right now the file has a using directive for VALSAFEN.Map.MapCameraManager and calls MapCameraNavigation.FocusOn(bridge_Coord) and MapCameraNavigation.ZoomIn() as if they were static members. MapCameraManager is now a static class in VALSAFEN.Map, and its MapCameraNavigation is a settable property. A using directive can't name a class, and the navigation object is an instance that registers itself on wake. So I import VALSAFEN.Map and go through MapCameraManager.MapCameraNavigation. A using static directive would not be needed here, because the member is a static property. The callback still runs at 0.5s, before the VFX spawns at 1.0f.

One edge case: the registry is null until the map scene's objects have woken. If this sequence runs earlier, the callback would throw. Whether a null guard is needed still needs a look. Other files are getting similar using cleanups. A test should check that the camera focuses on bridge_Coord and zooms before the effect is created.